The test harness copies every DLL from the build output next to cylavik.exe, including AbcnetqrLib.dll and SautinSoft.HtmlToRtf.dll. A real deployment leaves those two out because cylavik.exe carries them itself. Tests therefore run against a layout that no real install has, and can pass even if the bundled copies are broken.

In the CylaVikRun setup, the loop over Directory.GetFiles(bin) copies any file ending in ".dll", plus anything whose name starts with "cylavik.exe", into the per-test directory. That makes the loose AbcnetqrLib.dll and SautinSoft.HtmlToRtf.dll available on disk. The runtime probably resolves them from there before it ever uses the copies carried inside cylavik.exe. So the tests do not exercise the path a deployed install depends on, which is the layout that 002's Deploy produces.

I will keep the copy loop and narrow its filter. A DLL is copied only if its file name is not one of those two, and the cylavik.exe branch stays as it is. In VB, AndAlso binds tighter than OrElse, so the condition reads as (DLL and not excluded) or cylavik.exe*, which is what I want without extra parentheses. Comparing on Path.GetFileName rather than the full path avoids directory-dependent mismatches. The comparison is case-sensitive, which is probably fine for build output. A comment naming both DLLs and the reason ties this list to the deploy step, so the two stay in sync. A test should confirm that features using these libraries still work when only the bundled copies exist.